When the device runs firmware newer than the loaded image, the loader asks the user whether to proceed. A test should prove that declining really stops the update, so a "No" answer never lets an older image be flashed over newer firmware.

VersionValidation compares the loaded image's version with what is in DeviceVersion. When the device is ahead, here 2.0.0 against an image of 1.1.0, the comparison probably shows a message box asking whether to continue. The existing tests never answer that box, so the declining path is not pinned down. An unattended run would also block on a modal dialog. I want a test that loads the image, reports a newer device version, answers No, and asserts that CheckAllVersions does not return Resources.UpdatePossible.

The test needs the test Loader to answer the dialog. I'll give it an Answer method that starts a WinForms timer on the window's thread. On each tick the timer looks through the open forms other than the main Window for a button whose DialogResult matches, or whose text, with the ampersand stripped, matches the answer's name. That second check covers message boxes whose buttons carry no DialogResult. When it finds one, it disposes the timer and clicks the button. Answer has to be armed before CheckAllVersions runs, because the dialog blocks that call.